Today a guard only chases, catches and escorts an agent it has already acquired. It does nothing when idle and nothing when it only hears someone. Guards should walk their patrol and go check where they last saw or heard the intruder. They should look around there and then return to patrolling, so levels feel guarded.

NPCGuardAI currently requires only CatchIntruderAction. NPCGuardAgent gathers the GOAP actions from the guard itself when no brainActions object is set, so a guard added to a scene gets only that one action. With no target, or with a target heard but never acquired, the planner finds no plan and the guard stands still. The new patrol, check and seek actions have to be on every guard. The way to guarantee that is to add PatrolAction, CheckAction and SeekAction to the RequireComponent attributes on NPCGuardAI. The alternative is making every guard prefab list them, which is easy to forget. I'll also pluralise "action" in the class summary.

The chain depends on CatchIntruderAction clearing AcquiredTarget when the chasing guard reaches the last sighting and finds nobody. From there, CheckAction walks to the sighting and sets the guard suspicious. SeekAction then resets the world state after seekDuration, and PatrolAction resumes. A guard without waypoints has no patrol, so that edge case still needs a look. Tests should build a guard by adding NPCGuardAI and check that all three actions are present. They should also drive it through patrol, check, seek and back to patrol.